The remoting library that our generated proxy classes build on now uses the root namespace Brimeto.Remoting instead of Trimble.Remoting. The UI events proxy, and the other remoting proxies across the drawing, model and application layers, still point at the old namespace in their using directives and in fully qualified names such as the command-type flags. They will no longer build against the library. Every proxy needs to point at the new namespace, and each proxied call must keep sending exactly the same request as before. Otherwise the host and client processes stop understanding each other.

This file is the proxy for IUIEventsInternal. Each On* method here, namely OnLayoutEditingModeEntered, OnLayoutEditingModeExited, OnLayoutTableDeleted, OnLayoutTableInserted, OnLayoutTableModified, OnLayoutTableLayoutModified and OnLayoutOptionModified, opens a connection with NewCommand. It passes the combined flags Member and Response, written out in full as Trimble.Remoting.Channels.CommandType. It then writes the header through InvokeMemberRequest.SerializeHeader with the method's own member token and signature. After that it writes a String format specifier and the arguments. The file also imports Trimble.Remoting, its Channels.Messages namespace and its Proxies namespace.

The cause is simple. The library's types are now under Brimeto.Remoting, so every reference to the Trimble root will fail to resolve. This includes the using directives, and probably also IRemoteConnection, FormatSpecifier, RemotingProxy and InvokeMemberRequest. The fully qualified CommandType references are the less obvious failure, because the using directives do not cover them. They name the root directly, and each method has two.

I could add a using for Brimeto.Remoting.Channels and shorten CommandType.Member | CommandType.Response. Other proxies in the project already import the Channels namespace. But this file never imported it, and I want the change to be a clean root-name swap that is easy to check against the other proxies. So I keep the fully qualified form and change only the prefix. A namespace alias that maps Trimble to Brimeto would also work, but it would leave the old name in the code and confuse anyone who later reads these files. I prefer to rename it everywhere.

What must not change is the wire behavior. The flag combination stays Member | Response, because the comment in OnLayoutEditingModeEntered says DeserializeHeader relies on the Response flag to wait for an answer. The token fields _memberToken0015 through _memberToken0021, their signatures, and the String format specifier all stay as they are. Other proxies use other command types, such as InvokeMember, CallMember and DataFlow. Each of them should also keep its own value, and I only rename the prefix. Since FormatSpecifier and IRemoteConnection resolve through the using directives, they should keep working once the directives point at the new root.

This file is one of many. The proxies under DrawingInternal, ModelInternal and GarlaDorInternal have the same using directives and fully qualified names. Some of them use qualified forms that are easy to overlook, such as Trimble.Remoting.IRemoteConnection, Trimble.Remoting.FormatSpecifier.Binary, SpecialParameters and Serializable, or Trimble.Remoting.Proxies.RemotingProxySetup in a factory's CreateProxy. Doc comments that mention Trimble.Remoting by name, like the one on the printing controller proxy, should be updated too so they stay accurate. I still need to check the project references and the proxy generator's templates. If the generator still emits the old namespace, the next regeneration would bring it back.

For verification, the build against the renamed library is the main check. A search for any remaining Trimble reference across the solution should come back empty. Beyond that, a test should make one of these calls round trip between host and client, for example OnLayoutEditingModeEntered. It should confirm that the call still blocks until the response arrives and that the member token is stored for the next call. That shows the rename changed only names and not the request that goes over the wire.